The helper class produces compiler warnings and is harder to read than it should be. The file-encoding detector declares byte arrays it never uses. The config reader stores a return value nobody reads. The integer converter computes the same string twice. The random-character code picks character kinds with bare numbers that only a comment ties to the enum. I want these cleaned up with behaviour unchanged, so real warnings stand out and the random picker stays correct if the enum is edited.

Today `getFileEncoding` declares `byte_utf16be`, `byte_utf16le` and `byte_utf8` and never refers to them. The config getter assigns the result of `GetPrivateProfileString` to `i` and drops it, since the text comes back through the `StringBuilder`. The int converter already holds `getStr(obj1)` in `str1` for the empty check, then calls `getStr` again for `int.Parse`. I delete the dead arrays and the unused local, and parse `str1`. That is the same value, so the empty-string early return and the `FormatException` on non-numeric text both stay as they are. The random-character code calls `getRandInt(2, 4)` for ALL and `getRandInt(2, 3)` for Char. It relies on a comment saying the enum values 2 to 4 are UCASE, LCASE and NUM. I write those bounds as casts of `TagCharTyp.UCASE`, `LCASE` and `NUM` and reword the comment to match. The bounds now follow the enum by name. This still assumes those three members are contiguous and in that order, so I confirm the enum definition before relying on it. How `getRandInt` treats its upper bound is untouched.

Two other places get the same treatment. `IisHelper` catches an exception only to copy its message into an unused string, so I drop the variable. A caller of `UiHelper.getTblRowsSelMarked` wraps one column name in an explicit array. It can pass `"title"` directly if that parameter is `params`, which I need to check. A test should confirm the int converter returns 0 for null or empty input and parses digits. It should also confirm ALL yields only letters or digits and Char only letters.